The ask-request handler in AxdWindow is harder to read than it should be. The variable holding the request id is named `challenge`, although it has nothing to do with any challenge. The field-reading helper is a single letter, `S`. Both names should say what they do, so the code is easier to follow and review. Behaviour must stay exactly the same.

The handler reads an integer `id` from the JSON root. It falls back to 0 when the id is missing, not a number, or does not fit an Int32. The out variable for that lookup is called `challenge`, which suggests some kind of verification that isn't there; it is just the request id element. The local function `S(name)` returns a string property, or an empty string when the property is absent or not a string. It is used for title, text, primary and secondary, and again inside the dispatcher lambda to check whether `kind` is "choose". I'll rename the element to `rid` and the helper to `Read`, updating every call site, including the one inside `Dispatcher.BeginInvoke`.

This is purely a rename. The fallbacks, the choose-needs-a-secondary-label rule and the danger flag all stay untouched. Both names are local to this method, so there is no collision risk. A neighbouring cleanup swaps tuple `Item1`/`Item2` access for the named `Title`/`Text` fields in the server host, in the same spirit. No new test is strictly needed. An ask request with a missing id should still echo 0, and "choose" without a secondary should still fall back to confirm.